The application's automatic updater looks for new versions by fetching its update manifest over plain HTTP. We want update checks to use HTTPS so the manifest comes from the update server over an encrypted connection. This needs to work without changing how often or how updates are detected.

In the form's designer setup, `appUpdater1` uses `ServerManifestCheck` as its change-detection mode. Its poller runs every 3600 seconds with `DownloadOnDetection` set to false, and completion and detection are wired to `appUpdater1_OnUpdateComplete` and `appUpdater1_OnUpdateDetected`. The `UpdateUrl` it polls uses the `http` scheme. The direct fix is to change that scheme to `https` and leave the host and path as they are. Moving the URL into configuration is another option, but that changes how deployment works and is out of scope here. I leave the poll interval, detection mode and event handlers as they are.

Some things around this still need a look. The manifest probably lists its own download locations, and those should point to HTTPS too. Otherwise only the check moves over and the files themselves do not. The update server must also answer on HTTPS with a certificate the client accepts. The AppUpdater library's web request path should handle TLS cleanly, so that a handshake failure raises an error and does not look like "no update available". A test should confirm that `UpdateUrl` starts with `https` and that a poll against the endpoint still fires `OnUpdateDetected` when the manifest advertises a newer version.